Before a scan starts, the scan reserves leases on the files it may read. Today it reserves them only for the files a content planner predicts will actually be read. When that prediction differs from what the scan really does, the scan reads files it holds no lease on, and a concurrent job can change them mid-read. Row and duplicate-group leases should instead cover every present, content-protected file in the archive, so the scan never reads a file it does not hold.

CreateArchiveScanClaimDefinitionsAsync loads the archive's files and drops those that are no longer present. It gathers the digest algorithms each file already references. It then narrows the claim set to content-protected, present files, and narrows it again through ArchiveContentPlanner.RequiresContentRead. That call receives the read scope (defaulting to AllFilesWithReferenceChecksum), HashFiles, SkipUnchanged, ForceRead, hashing settings, scoped file ids, the file scope policy, evidence checksums and the referenced algorithms. The leases therefore depend on a second guess of the scan's decisions, made before the scan runs. The scan service decides again from its own fresh inventory and policy, and a resumed scan decides again too. Any gap between the two guesses leaves a read with no lease.

I could try to keep the planner inputs in step with the scan service, but that coupling is what broke, and every new option would widen it. Claiming every present, content-protected file is simpler. A scan that reads less than it claimed costs only some extra contention. I'll state presence once, as PresenceState == PresenceState.Present, instead of also relying on IsCurrentlyPresent. I'll read the grouped key's kind through Item1, which is the same first element of the tuple. I'll also give cancellationToken a default value. The referenced-algorithm map still feeds the scope claims, so I'll leave it alone. I still need to check whether any remaining callers depend on the narrower set.

A test should pin down one case: with SkipUnchanged set on an unchanged file that the planner would skip, that file still receives its row and duplicate-group claims. Files that are missing, and files that are not content-protected, must still get no lease.